In the ASCII85 encoder/decoder, the private helpers that handle one group of data have names that don't say what they do. `charConvert` turns a base-85 group back into bytes, and `comConvert` turns a group of bytes into base-85 characters. Neither name shows which direction it works in, so readers mix them up. I want names that make encode and decode obvious at every call site, with no change in behaviour.

Right now the encoder packs up to four bytes into `buff` and, in the `else` branch, calls `comConvert(buff,4)` for a full group. It calls `comConvert(buff,(int)(bytes.Length%4))` for a partial final group, which writes n+1 characters. The decoder adds up base-85 digits, calls `charConvert(buff,5,arrValue)` once `count` reaches 4, and for a short tail pads with 84 and calls `charConvert(buff,count,arrValue)`. The code works; only the names are the trouble. "com" is unclear, and "charConvert" sounds like it produces characters when it actually fills the byte list. I'll rename them to `decodeGroup` and `encodeGroup` and leave their parameters and bodies alone. Both are private, so the only callers should be the ones in this class, but I'll still search the project to be sure. I'm not splitting or reshaping them yet. Keeping this a pure rename makes it easy to review.

While I'm at that call site I'll drop the `(int)` cast. `bytes.Length` is already an int, so `% 4` gives an int and the cast adds nothing. The tail-length expressions in `encodeGroup` and `decodeGroup` must stay the same so partial groups still write and read the right number of characters. Existing round-trip tests are the check. They should cover inputs whose lengths leave remainders of 1, 2 and 3, inputs with zero bytes, and a partial trailing group of zero bytes, and should produce identical output before and after the rename.